The query methods that each open a connection, fill a DataTable and close it leave the connection open whenever filling the table throws, for example on a timeout or a bad column. Under repeated failures this can leak connections until the pool runs out. Every such query should close its connection whether or not the query succeeds, with errors still reaching the caller. Separately, the single-day date searches miss records stamped in the last second of the day, after 23:59:59. They should return everything recorded on the requested day and nothing from the next.

Almost every method in this query class follows the same shape. It builds a SqlCommand and a SqlDataAdapter, calls myConnection.Open(), then myDataAdapter.Fill(myDataTable), then myConnection.Close(), and returns the table. The class summary, starting at ConsultarPaises, promises that the returned table stays usable after the connection is gone. That is true on success. If Fill throws, though, Close is never reached, and the connection stays open until garbage collection gets to it. One of these blocks sits deeper in its method, around line 1415, but it has the same three statements and the same gap.

I want the smallest edit that fixes the gap in every method without reshaping them. Wrapping only the Fill call in try and making Close the finally block does that. Open stays outside the try, which is right: if Open fails there is nothing to close. I am deliberately not adding a catch. Callers already get SQL errors as exceptions, and swallowing them here would hide failures behind an empty table. Putting the connection in a using block would also work, but it would re-indent and restructure dozens of near-identical methods. It would also collide with the existing Spanish comments that sit between the three steps. Keeping one line per step keeps those comments meaningful.

The non-query helpers in the related insert, update and delete classes have the same flaw around ExecuteNonQuery, so they get the same try/finally treatment. The insert class has a summary that explicitly says the connection is not closed when ExecuteNonQuery throws. That summary has to be reworded, or it becomes wrong. Here, the class summary gains the phrase that the connection is closed even when the query fails.

The second problem is in the day-range searches. At least three methods do this, including the one that queries [11VSTORDENCOMPRA] by Fecha. Each builds @Fecha1 as midnight of the given date and @Fecha2 as 23:59:59, then uses BETWEEN. Because the parameters are SqlDbType.DateTime, any row stamped between 23:59:59 and the end of the day falls outside the range. SQL Server's datetime type stores times in steps of roughly three milliseconds, and its last value before midnight is .997. A value like .999 would round up to the next midnight and pull in the next day's first rows. So I am setting the upper bound to 23:59:59.997. Rewriting the query as "Fecha >= day AND Fecha < next day" would be more robust. It would also hold if the column were ever datetime2, where .997 would still miss .998 and .999. But it means changing several SQL strings, and the parameter type already pins datetime. I will correct the comment on the first of these methods so it explains the .997 choice.

The stock-related changes in other files, the Anulada checks and the isolation level change, are separate fixes that travel with this one. They do not touch the query methods here, except that they still depend on ConsultarDTFactura and the invoice lookup returning correct tables.

A test for the date fix should check three rows. A record stamped at 23:59:59.5 on the requested day must appear. A record at midnight of the following day must not. A record at exactly midnight of the requested day must appear. For the connection fix, a test should force Fill to fail, for example with a query against a missing object. It should then check that the exception still reaches the caller and that the connection is closed afterwards. Repeating the failure many times should not exhaust the pool.